The friend list cell no longer builds. Its status switch refers to Profile.Status members (MatchFinder, InviteSent, InviteReceived, MatchFinderCustomLobby) that the Profile enum does not have. Callers across the UI and party code are moving to one shared set of status names. The cell needs to use those same names so friends' presence shows correctly again.

FriendListCell switches on a friend's GameLogic.Profile.Status to set the status text, the status and border colours, and the name colour. Its case labels use names that the enum does not define. That enum lists Online, Offline, Invited, InGame, Member and CustomMatchLobby, and it is gaining Searching and Hosting. The switch therefore fails to compile. I map each old case onto the closest existing name by what it displays. "In Lobby" becomes Searching, "Invite Sent" becomes Invited, "In Party" becomes Member, and "Custom Match Lobby" becomes CustomMatchLobby. This matches how the party manager now sets Invited on invite and Member on join, and how FriendsList_Submenu groups Searching and CustomMatchLobby.

I keep the display behaviour as it is, including the In Lobby branch that sets no status colour and so keeps the last colour applied. A full-text search for the old names in other files still needs a look. The switch should not list the same enum value twice, which would be a compile error. A test could set each enum value on a cell and check the status text and border colour.